The terminal key tests stop at the review screen for several operations. They never approve the recovery from a disk image, and they never approve the extraction from a tar archive, so nobody checks that the right bytes land in the other panel. No test covers a disk image that was written to after its scan. It should not be possible to recover from such an image. The rename-with-counter test also does not check that the numbers follow the order the panel and preview list. These paths should be covered from end to end. Separately, a panel that is busy when a change lands should still show that change once it settles.

Today the disk image test does several things in one body. It builds a FAT16 image holding a deleted `gone-report.txt`, scans it with R, reads the file with F3, and presses F5 to check that the RECOVER / IMAGE review names the right panel as target. It ends there. The tar test is similar: it reads `tarred.txt` with F3 and goes no further. In the rename test, the counter check only compares prefixes and suffixes after sorting. So a run where notes got 2 and other got 1 would still pass.

I want to split the disk image setup into a helper. It will build the image, run mkfs.fat, mcopy and mdel, scan, and focus the deleted entry, then return the image path and the staging original. The existing test can then approve the review and wait for jobs through the class's `Approve` and `JobsTakenIn` helpers. After that it compares the recovered file byte for byte with the original. I also make it wait for "Ready." on the review, so approval cannot race the review's own preparation.

A second test reuses the helper to cover the refusal. After the scan it opens the image with FileShare.ReadWrite and flips the last byte to 0xA5. A scan is a statement about the image as read, so recovering from bytes written since then would mix two states. The review should say "evidence changed". Even if the user approves, the right panel must stay empty. I assert on an empty directory, not on the absence of one file name, so that a partial or renamed output is also caught.

For the tar test, the flow continues the way a user would. Escape leaves the viewer, and F5 waits for EXTRACT and "Ready.". After approval I wait until `tarred.txt` exists on the right and compare it with the staged source. Then Back should leave the archive with `bundle.tar` focused again, which checks that the panel returns to where it was. For the rename test, I keep the screen text returned when "2 items will be renamed" appears. I then assert that `notes-1.txt` comes before `other-2.txt` in that text, and that both files exist. Together these show the counter is handed out in the panel's name order, not the folder's raw order.

End-to-end runs like these can expose a refresh gap in the session. A change that asks for a refresh of a listing that is still loading or refreshing, and is not the active panel, is simply dropped. Only the active panel gets `_folderDirty`. The target panel may well be busy when the job finishes, and then it would never show the new file. I would queue such a listing in `_deferredRefresh`. When `PanelChanged` sees a queued listing that is no longer loading or refreshing, it posts `FlushDeferredRefreshes`. That is simpler than polling, and it reuses the queue that page-held panels already use. It still needs a look that the flush does nothing harmful while a page holds the panels.

The waits use screen predicates and file-existence checks rather than sleeps, so timing differences do not cause flakes. The tests should pin down three things: the recovered and extracted bytes equal their sources, a changed image yields "evidence changed" and no output, and the rename numbering follows the preview order.